The private helper that adds the female and male totals under each branch node in the response tree view has a jokey, unprofessional name. It should be renamed so the code reads plainly and says what the helper does. Tree behaviour must stay exactly the same.

For each branch total, the code adds a node labelled Resources.UvgCode. It then calls AddSexyTotal twice: once with branchTotal.FemaleTotals and Resources.TotalFrauen, and once with MaleTotals and Resources.TotalMaenner. The helper returns early when the totals are null, so a branch node can end up with two children, one, or none. The name "Sexy" is a poor pun on "sex". It looks out of place in business code and hides what the helper is for, which is adding the total for one sex. AddSexTotal keeps the same shape as the current name and states the purpose directly.

This is a pure rename. The signature (TreeNode root, UVGLAAGenericTotalType totals, string label), the null check and the doc comment all stay as they are. The method is private, so the only callers are the two calls in this file, and both get updated together. No other code should be affected, though a quick project-wide search for the old name is cheap and worth doing. Existing tests of the tree shape need no changes. They should still show the same children and labels, including when one sex's totals are null.